The BCH top N scan request cannot be built as it stands. It has no usable constructor, yet the CPICH scan session needs to create one. It also sits under the LANSARO namespace while the rest of the scanner code uses PCTEL. It should be constructible as a well-formed request in the PCTEL namespace.

Right now BchTopNScanRequest lives in NORRIRA.Equipment.LANSARO.Application.EX.Request and pulls its elements from the LANSARO Elements namespace. The neighbouring requests, such as EnhancedTopNSignalScanRequest, EnhancedPowerScanRequest and TopNSignalScanRequest, are moving or already live under PCTEL. I switch both the using and the namespace to PCTEL so this class resolves alongside them. Callers that still import the LANSARO namespace probably need a look.

The more pressing gap is that nothing constructs the message, and the CPICH session needs to. I follow the pattern the sibling requests use. The base gets SizeOf. Then AppendElement adds the ScanGeneralHeader and the BchTopNRequest, in that order, and each content length is SizeOfFields minus Element.SizeOfFields. I don't hand-roll fields the way ImmediateColorCodeScanRequest does, because this message is element-based. The header's identifier carries the more-elements bit. A test should check that the header comes before the BCH element, that the length fields are right, and that the total matches SizeOf.